A few identifiers across the game scripts are misspelled. The barrel's power-toggle method is called "ActivateCabel", and there are also "newInteractble" and "posititon". They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

GunPowderBarrel exposes a public method, ActivateCabel, that runs on every power toggle. It flips shouldExplode and explodes when the barrel has been moved and the power is now on. A comment in the move logic also refers to it by that misspelled name. I rename the method to ActivateCable and fix the comment. The body stays exactly as it is. The rename is a breaking change for callers, so the two calls in Reactor, one in each power branch, have to follow. I should also search the project for any other references to the old name, such as scene or prefab wiring, because a missed one would probably only show up at runtime. I could leave an alias under the old name, but it isn't worth it for a spelling fix.

While I'm here I also fix the parameter names newInteractble in PlayerController.AddInteractable and posititon in ThirdLibraryPuzzle.PullLever. Parameter names are local to each method, so nothing outside them changes. Any tests should confirm that everything still compiles and that toggling the reactor still arms and disarms the barrel as before.